When the generator sends a list_images request, the shelf is supposed to answer with one page of the folder's images. Today the page always comes back empty, with no next offset, so the generator never sees any images. It should get the images in the shelf's usual order (newest first, then by name), starting at the requested offset and holding at most the requested limit. Each image should carry its name, size, modified time, seeds and prompts, and the page should stay within the reply size. Opening an external image should also report whether it worked and should not run alongside another open.

SearchData already reads the folder on a worker and sorts it newest first, then by name, ignoring case. But it never puts anything into `page`. So `items` is always empty, `total` is right, and `next_offset` is always null because `page.Count <= 0`. Nothing answers list_images with that data yet either, so I need a small handler that awaits SearchData and replies "listed" through the mailbox.

To fill the page, I walk the sorted rows starting at `req.Offset` while the page has fewer than `req.Limit` entries. I probe each file for its prompt info and add name, size, modified time, seeds and original prompts. An image whose probe throws still goes in, with empty seeds and prompts, so one bad file doesn't hide the rest.

I could guess each entry's size and stop early, but I'd rather measure. After each add I call `MuseMailbox.FitsReply` with the data exactly as it would be sent. If it no longer fits, I drop that entry and stop. The prompt payload code measures its reply the same way, with a `Payload` helper that reads the live list. I do the same here with a local `Data()` that builds `items`, `next_offset` and `total`, so the size check and the final return agree.

Some edges need care. An offset past the end gives an empty page with a null next offset. The `(long)` cast keeps offset plus count from overflowing. If even the first image at the offset doesn't fit, the page comes back empty with no next offset, and I should check how the generator treats that.

OpenExternalImage changes too. It returns whether the image was shown: true after the dispatcher shows the editor, false from the catch that writes the status message. It also sets `openingExternalImage` so other opens wait. That field needs declaring, clearing in the finally block, and checking at the other open paths, and callers that build replies should use the result.

Tests should cover three things. First, paging: offset, limit, `next_offset` and `total`. Second, an unreadable image appears with empty details. Third, a page is cut short when the reply would be too large.